In the bulk metadata editing grid, the first column holds each file's current value of the field being edited. Its header reads "現在の値". However, the code refers to that column by a name that suggests it holds a file path. Anyone maintaining the form can easily misread what the column contains. They might also write code that puts paths there or treats it as a path column. The column should be referred to by a name that matches what it actually holds. The grid's behaviour, layout and captions must stay exactly as they are.

The form builds an ElTabelle sheet with two columns, addressed through a pair of private constants. COLUMN_VALUE (1) is the editable "新しい値" column. The other constant, COLUMN_PATH (0), names the read-only column captioned "現在の値". In the row-filling loop, column 0 receives e.InnerText when the element exists. It receives "<ありません>" when the element is null, and an empty string in the else branch. Nothing in these paths ever writes a path into it. The name simply disagrees with the content and with the caption.

The fix is a pure rename. The constant becomes COLUMN_CURRENT, still with value 0, and every use inside this file is updated. Those uses are the caption assignment, the width-balancing block in the `w < sheet.Width` branch, and the column-level Lock. They also include the per-row Text and Lock assignments in all three branches: element found, element null, and the outer else. COLUMN_VALUE and its uses stay untouched. I do not plan to change the value, the caption strings, or the lock pattern. Column 0 stays locked everywhere. Column 1 stays unlocked only where an element was found.

I could fix this with a comment, or leave the name and change only the caption. Either would keep the mismatch in the code, which is where the confusion actually arises. A rename is cheap because the constant is private. The compiler will flag any reference I miss in this file. Since it is private, probably no other file refers to it. I should still search the project for the identifier in case of a similarly named copy in a sibling form. That would not break anything, but I would want the naming to stay consistent.

There are no real edge cases, because the integer value is unchanged and so the generated grid is identical. The one thing to watch is that I do not accidentally swap indices during the edit. Some call sites use odd spacing, such as "sheet[COLUMN_VALUE,i ]" next to "sheet[COLUMN_PATH, i ]". A careless find-and-replace could touch the wrong token. I will keep the spacing as it is rather than reformat, so the edit stays limited to the rename.

For verification, a build is the main check. A quick manual or UI-level test should confirm three things. First, the headers still read "現在の値" and "新しい値". Second, current values appear in column 0 and it stays non-editable. Third, rows with a missing element still show "<ありません>" and "<処理されません>" with both cells locked.